The "Add" button beside the procedure code search box does not behave as expected. It should take the procedure found by the search and add it to the study the user has selected. When no study or requested procedure is selected, it should ask the user to pick one rather than doing nothing or guessing. After the add, the study should be checked and selected in the studies list, and the rest of the screen should update. Without this, users who find a code by search cannot attach it to a study in one step.

The search panel's Add button is wired to btnAdd_Click, a handler that appears to be shared with another Add action. It probably does not use the key picked in textBoxSearch1 at all. I want a dedicated handler that uses it. If SelectedKey is not a decimal, nothing has been found, so the handler returns. It then resolves the target the same way the rest of the picker does. SelectedRPCodeKey gives the requested procedure. The scheduled step comes from SelectedSPSCodeKey, but only when lstStudies actually has a selection; otherwise it is -1. If the requested procedure is missing, I show AddDefaultRPAndSPCodeSelectionForm, which picks both, honouring ShowAllStudiesFlag and the modality-reduced code lists. If only the step is missing, AddDefaultSPSCodeSelectionForm is enough, fed from GetSPSCodesToDisplay. If either dialog is cancelled, the handler stops before touching mData.

For the data itself I call MakeSureItExistsInPlan and then AddUnique. AddUnique gets the selected series sequence id and the checked protocol's key. For the org structure it uses the checked protocol's OrgStructure, falling back to SelectedProtocolingOrgStructure when no protocol is checked. After that, SetDefault(rpKey) runs. Then I check and select the matching study item by comparing its KeyValuePair tag's key to spsKey. I do this under mBlnIgnoreChanges, reset in a finally block, so the item events don't fire midway. Once the flag is cleared, I call lstStudies_SelectedIndexChanged once and raise SelectionChanged with mData.

If the step chosen in a dialog is not currently in lstStudies, for example because the list is filtered, no item gets selected. That case still needs a look. Besides this handler, the designer wiring must point btnAddPCode at it. Tests should pin down four things: nothing happens with no search result, a cancelled dialog leaves mData unchanged, no dialog appears when a study is already selected, and the target study ends up checked and selected.